When a property suite duplicates an earlier one, the warning names the wrong earlier suite whenever some boxes were unchecked or skipped before it. The message should name the number shown in the earlier box's title, so users can find the duplicate.

Right now `k` counts every property box, checked or not, and the message uses it as intended. But `k2` is an index into `propertysuites`, which holds only the suites that were actually included. The message prints `k2 + 1` as if that list lined up one-to-one with the boxes. Once any earlier box is skipped, or rejected as a duplicate, those two numberings drift apart and the warning points at the wrong box.

I'll keep a parallel list of box numbers. Each time a suite goes into `propertysuites`, I record its `k` beside it, and the message looks up `boxNumbers[k2]`. That beats trying to recover the box number from the suite itself. The two lists only grow together in that one branch, so they stay in step. A test should leave an unchecked box before two identical suites and check that the message names the first one's box title number.